Most of the working behaviour that the modules read from the current user's Comportement still cannot be set from the general options screen. That covers the default collection, currency, country, tax, company, depot and label, the number of decimals, the input delays, and the captions and usage of the four levels, four categories and six price tiers. It comes only from whatever the behaviour object holds. Administrators need to edit these settings alongside the other general options, and the saved values need to reach the behaviour the modules use. Titles such as the level names should then follow what was configured.

This plugin already reads the behaviour object. The ReloadTitleNiveau handlers, for example, set their title from Parametre.CurrentUser.Params.Comportement.Niveau4 and its siblings. Nothing here registers those settings with the options system, though, and nothing writes saved option values back into Comportement. The captions, defaults, decimals and delays therefore stay whatever the behaviour object starts with, and nobody can change them from the options screen. Other plugins are being given the same treatment for their own parts of Comportement: article creation in FicheStock, client events in Clients, gift-cheque discounts in Ventes. The general part naturally belongs in this base setup plugin.

I'll override SetParamsList and ApplyParams the way the other plugins do and call base first. There will be two categories under "OptionsGenerales". The first, at order 1, holds the default entry options. The second, at order 2, holds the captions. FicheStock uses 3, so the order stays coherent. Each storage location is chosen by who owns the value. The default collection, currency, country, tax, company, depot and label are stored at DataBase. Decimals and captions are stored at COMPANY. The two delays and the per-caption usage are stored at User, because they are a matter of personal preference. For the delays I'll add a hint that 0 keeps the lists' own delay. ApplyParams then copies each value into ParamsValues.Comportement. The property spellings have to match exactly, TaxeDefault and EtiquetteDefault included. The option key for decimals is ParamTailleDecimal, without the "s", and SetParamsList and ApplyParams must use that same key.

The captions make up fourteen properties, and each has a matching "U" usage property. Writing twenty-eight params and twenty-eight assignments by hand would be long and easy to get out of step. Instead I'll keep one static array of the property names, Niveau1–4, Categorie1–4 and TarificationA–F. Both methods will walk that array with reflection on PreParamsComportement. When registering, I'll build a fresh PreParamsComportement and read each property. Its built-in caption then serves as both the option's label and its default value. The usage param is an enum defaulting to TypeUtilisation.SurDemande, labelled with the caption through LoadPack.StringFormat.

The main risk in this approach is the reflection lookup. If one of the names doesn't match a property, or if the "U"-prefixed counterpart doesn't exist, GetProperty returns null and the call throws. That would happen at options time, not at compile time. I also set the usage value by converting the stored enum with Convert.ToInt32. That assumes the U properties are int-typed. I still need to check this against PreParamsComportement, because an enum-typed property would reject the int. The caption label comes from the default object, not from the current value, so a renamed level still shows its original name as the label. That seems acceptable, since the field shows the current text.

This needs the LoadResources and TemplateObjet.ParamsControl usings for LoadPack and the Param types. It also relies on IParamsValues exposing Comportement, which the other plugins use too. I should probably check whether anything that refreshes the Niveau titles runs after ApplyParams, so that changed captions appear without a restart.

A test should register the params and check that every name in the array produces both a "Params" key and a "ParamsU" key with the expected defaults. Then it should apply a set of chosen values and check that each Comportement property, the fourteen captions and usages included, ends up with exactly what was stored. A last check: after applying a new Niveau4 caption, ReloadTitleNiveau4 returns it.